The method that finds where the first visible button sits (checking cmdEcrm, cmdVideo, cmdImprimir, cmdConfig in order) tracks its progress with a flag named only `aux`. That name says nothing about what the flag means, so readers must trace every branch to understand it. The flag should have a self-explanatory name, and behaviour must stay exactly the same.

Right now the method starts `localizacao` as an empty point, and `aux` starts true. It then checks cmdEcrm, cmdVideo, cmdImprimir and cmdConfig in that order. The first visible button writes its Location into `localizacao` and sets `aux` to false, so later branches are skipped. If none is visible, the point stays at its default, and the result goes into `localizacaoBotoes[indice]`. The logic is fine. The trouble is that `aux` doesn't say that true means "no button found yet", and the comment above is the only hint.

I'm only renaming the flag to `auxBotaoNaoEncontrado`, which matches the Portuguese naming around it and states what true means. I'm not restructuring it into an else-if chain or an early return, because that would change the shape of the code. I just want clarity with no change in behaviour. The flag is local, so nothing outside the method needs touching. A test should check that the chosen location still follows the priority order and stays (0, 0) when every button is hidden.